The term grade shown on each class record row is wrong. Today it is the plain sum of the three components' weighted scores, clamped to 0–100 and rounded to a whole number. The class record's own calculation transmutes that initial grade and needs a TE score before there is any grade at all. The descriptor beside the grade and the exports already use the transmuted value. The row's term grade should match them: transmuted by the rules of the class record on screen, and blank when TE is missing or no class record is open.

Right now the converter walks the weighted-score slots 12, 25 and 31 and adds whatever parses. If none parse it returns empty. Otherwise it clamps the total to 0–100 and rounds half away from zero to a whole number. That is only the initial grade. It never transmutes, and it ignores the TE score in slot 28. A row with a TE blank therefore still shows a number, while the class record's calculation gives no grade at all. A row with scores shows an untransmuted figure that disagrees with the descriptor next to it and with the exported sheet.

I'll first check that slot 28 exists and parses, using the same TryConvertToDouble as the weighted scores, and return empty if it doesn't. I'll keep the sum and the blank-skipping as they are, then round the total to two decimals half away from zero. The transmutation rules belong to the class record on screen, so I'd rather not copy them into a converter. Instead I reach the current MainViewModel through Application.Current.MainWindow's DataContext, a ShellViewModel whose CurrentView is MainViewModel. From there I call its ResolveClassRecordTransmutedGrade and format the result as "0", with empty for null. If there is no window, no shell, or another view is showing, the cell is blank. Reaching through the main window is not elegant, but it gives a multi-binding converter a route to the active rules. I no longer clamp, because transmutation defines the range. I still need to check that ResolveClassRecordTransmutedGrade handles totals above 100.

The export side changes with this: the template's column 27 (AA) is cleared with the other cells and then gets the gradesheet term grade, so both places agree. A test should pin down the following: a missing or blank TE gives empty; no weighted scores gives empty; with TE present, the displayed value equals the transmuted grade of the two-decimal sum; and with no MainViewModel active, the cell is blank.